When the currency transfer form opens, it writes Amount values straight onto the Currency objects the caller passes in. These are the same objects the cash payment keeps on the invoice, so opening or using the transfer form silently changes the invoice's recorded cash per currency. The transfer should start from zero for every currency and leave the invoice's cash amounts untouched.

Right now the form stores the caller's list by reference in this.currencies. For each currency it sets Amount to whatever the temporary invoice header already records for that currency code, matched on the trimmed code, or 0 if there is no match. Because the list is shared, those writes, and probably any later edits the transfer makes, land on the objects the cash payment holds. Prefilling from invoiceHeaderTemporary.Currencies is wrong too, because those amounts are the invoice's cash, not a transfer amount.

I'll copy the list with currencies.Select(c => c.Clone()).ToList(), loop over this.currencies instead of the parameter, and set each Amount to 0. Clone probably needs checking: it has to copy the fields the radio buttons read, and it must not share state. A test should open the form with currencies that already have amounts and check that the caller's objects keep their Amount while every transfer currency starts at 0.